The button script keeps a separate `usable` flag that only mirrors what `setUseState` already applies to the collider. The two can drift apart if anything else toggles the collider. HostInfo should report the button's real usable state, with one source of truth instead of a duplicate field.

Right now `setUseState` writes `pUsable` into a private `usable` field. It also enables or disables the collider and tints the tk2dSprite white or `UNUSABLE_COLOR`. `HostInfo` then reports "usable" or "unusable" from the private field. The field holds the same fact as `collider.enabled`. It only stays correct as long as every change to usability goes through `setUseState`. If some other code enables or disables the collider directly, `HostInfo` reports a stale value.

I'll drop the field and have `HostInfo` read `collider.enabled`, since the collider is what actually gates clicks. I could keep the field and guard against drift, but that keeps the duplication. The sprite color is still set only by `setUseState`, so color and collider can still disagree if someone bypasses it. I'm not changing that here. A test should call `setUseState(false)` and `setUseState(true)` and check `HostInfo`. It should also toggle the collider directly and confirm `HostInfo` follows it.